At the fishing river, after a player uses up their three catches, fishing never comes back. The fishing house's recovery time passes, both within the same session and after a restart where the remaining cooldown is read from saved status, yet fishing stays unavailable. Once the fishing house's recovery time has elapsed, the game should start itself again with a full set of catches. Without this, the fishing feature is effectively one-use per session, and players cannot tell why it has stopped.

FishGameManager schedules the restart with Invoke using the string "InitializeGame" in two places. The first is the branch that runs after the last catch. It reads fishingHouse.NowLevelData.RecoveryTime, stores NextScheduledTime as LSDateTime.JapanNow plus that many seconds, and then invokes. The second is BeginOrInvokeGame. If JapanNow has not reached NextScheduledTime there, it waits out the remaining seconds with the same invoke. The method that actually starts a round and makes CanFishing true again is StartGame. The panel and building call it directly, and BeginOrInvokeGame calls it when the cooldown is already over. The string "InitializeGame" probably does not reach anything that resets the remaining count, so the timer fires and nothing visible changes. That would explain why fishing never recovers.

The smallest fix is to name StartGame in both Invoke calls. I prefer this to adding an InitializeGame method that forwards to StartGame. The other paths already rely on StartGame, and a second entry point would split the restart logic in two. The CancelInvoke at the top of BeginOrInvokeGame must change along with them. It exists to stop a second call from queuing the restart twice, and CancelInvoke only matches by name. If it still cancelled "InitializeGame", it would silently cancel nothing and two StartGame invokes could stack up. I also want to check that nothing else still refers to "InitializeGame" by string. The compiler will not catch stale string method names.

The test should drive a real round. It needs a fishing house whose level has a short recovery time, set to 5 through the private _recoveryTime field, and a single fish item with its sprite. The item must already have a PlayerHadItems record so the first-catch save path stays out of the way. The fish timers are pushed far out so that no fish appears during the test. After StartGame, three loops each assert CanFishing, call OnFishTakenProcessEnd, and confirm the shown LSFishDialog through its Ok_Click message. Then the player should hold 3 of the item and CanFishing should be false.

Next, the frame time goes to one second and seven frames run, which is enough to pass a five-second recovery. The frame time is restored to 1/30 in a finally block so that other tests are not affected. The assertions that matter are that CanFishing is true again and that FishingRemainingNum is back to 3. These show that the scheduled call really ran the start logic and did not just fire into nothing.